Several status messages and one error message in the MOSSControls form are passed through string.Format even though they are fixed literals with no placeholders. Examples are "Quering ...", "Grouping ...", "Idle", "Refreshing ..." and "Can't calculate files size". The call adds nothing and makes readers look for arguments that aren't there. Code-analysis tools flag it, and it hides the real formatting calls. The wanted outcome is that these messages are passed as plain strings. The text users see in the status bar and the message box stays exactly the same.

Right now the size-calculation and refresh paths raise onStatusChanged with a StatusChangedEventArgs whose message comes from string.Format("Quering ..."), string.Format("Grouping ..."), string.Format("Idle") or string.Format("Refreshing ..."). The failure branch calls MessageBox.Show(string.Format("Can't calculate files size")). None of these format strings contain braces, so string.Format just returns the literal. The wrapper is dead weight. I'll drop it and pass the literals directly. This is a cleanup, not a bug fix, and it matches the tidying going on alongside in the tree-view code, where redundant (SPList) casts on SPDocumentLibrary are being removed.

I'm not touching the calls that really format something. The others mostly use string.Format with arguments, like the "{0} [{1}]" node labels, and those stay. I also won't fix the "Quering" misspelling here. Changing visible text is a separate decision, and some caller might compare status strings. Keeping the literals byte-for-byte identical means onStatusChanged subscribers and the message box see the same text as before. The surrounding Application.DoEvents calls and the _enableApplicationDoEvents checks stay as they are.

There is one edge case to check. If any removed literal contained a "{" or "}", string.Format would have handled or thrown on it, and the plain literal could differ. None of these do, so behavior is identical. A test only needs to confirm that the status events during a size calculation and a refresh still carry "Quering ...", "Grouping ...", "Idle" and "Refreshing ..." unchanged. Nothing else in the file depends on these calls.